The alignment enum in the EvreRex controls library no longer lives under EvreRex.Alignment or EvreRex.TransparentControls.Alignment. It now sits in one shared place, EvreRex.Common.Layout.Alignment. The ZENDARO GUI code still refers to the old locations, so it no longer builds against the updated library. Every alignment reference in the GUI needs to point at the consolidated type, so the forms, dialogs and components compile and keep their current layout.

In this reset-window dialog's designer code, the touch list's checkbox and label item styles set Alignment through EvreRex.Alignment.MiddleLeft. SelectAllCheckBox sets ImageAlignment through a bare Alignment.MiddleLeft, which is resolved by whatever using directive the file has. The library now exposes the one enum as EvreRex.Common.Layout.Alignment. The old qualified paths fail to resolve. The bare name may too, or it may bind to something ambiguous. I fully qualify all three sites as EvreRex.Common.Layout.Alignment.MiddleLeft. Full qualification matches how the designer already writes two of these lines. It also avoids having to untangle the file's usings, which may still import EvreRex or EvreRex.TransparentControls for other types and could clash. The member stays MiddleLeft in every case, so the layout should not change, as long as the consolidated enum keeps the same members.

The same rename touches many other files. Other designers use EvreRex.Alignment and TransparentControls.Alignment. A keyboard control exposes a public ImageAlignment property, whose type has to become the new enum. A menu item sets Alignment.Center in code rather than designer output. I also need to check whether usings that only pulled in the old Alignment are now unused. There is no real logic to test, so a clean build is the main check. After that, a quick visual check of the dialog should confirm the checkbox images and labels still sit middle-left.